The event seed code reads and updates the player's money and star balances using the bare indexes 1 and 2. Nothing says which index is which, so it is easy to swap them or to break them if the layout of the user data changes. This should be fixed the same way across the event, friend-nickname and friend-reward flows. Behaviour must stay exactly the same.

In EventSeed, the request payload fills "current_money" from msystem.LoadUserData()[1] and "current_star" from LoadUserData()[2]. On success, the result handler calls ChangeUserData(1, use_money, false) and ChangeUserData(2, use_star, false). Friend_Edit does the same with index 2 for the star price check and the star deduction. Friend_GetList uses 1 to credit reward money. Nobody reading these calls can tell that 1 means money and 2 means star.

I'll use the existing GlobalConsts.ItemType_1_ItemNumber enum and cast Money and Star to int at each call. That keeps the int-based signatures of LoadUserData and ChangeUserData unchanged, and the code already uses the same cast pattern for GlobalConsts.ErrorNumber.Success. The alternative is to add typed overloads or wrapper accessors on msystem. That would touch a shared API for what is only a naming fix. The one thing that must hold is that Money equals 1 and Star equals 2, and I need to check that in the enum before relying on it. Any test should pin down that those enum values still map to the same user-data slots, so that balances sent to the server and deductions applied locally are unchanged. Other callers using raw 1 or 2 probably still exist elsewhere and need a search.